The licence client parses server JSON replies by calling `.ToString()` on values that are already strings, and in one place it copies input fields into locals used only once. This is noise that makes the response handling harder to read. I want it tidied up without changing any behaviour.

The version check calls `JObject.Parse(responseMessage.ToString())`, and the release call calls `ReadAsStringAsync()` and then `.ToString()` on the awaited result. In both cases the value is already a string, so the extra call returns the same text and does nothing. The same pattern shows up in the licence and sublicence fetches in the other window, including the error message that echoes `responseString`. In that window, `Customer` and `Password` are also read from `CustomerInput.Text` and `PasswordInput.Password` just to be passed once into `JsonConvert.ToString`. I will pass the strings straight to `JObject.Parse` and read the inputs inline.

I need to confirm that `responseMessage` is really a string and not a builder. `JObject.Parse` would not accept a builder without conversion, so the compiler will catch it if it is not. Inlining the inputs keeps the same read order and values, even though they are now read after the button is selected rather than before. There is no behaviour to test beyond the existing parse and error paths. A quick check that the release, version and license flows still parse responses is enough.